The test that checks bad WAV files turn off only their own operator sound sets up its own world. It makes a temp folder, swaps Console.Out for a StringWriter to catch warnings, and undoes both in a try/finally. No other test in the suite works this way, so this one test is noisy and easy to get wrong. It could also clash with shared console capture. It should use the shared test game fixture for its working folder and its captured log. The checks on clips and warning text must not change.

The test builds its own scratch world today. It calls Directory.CreateTempSubdirectory for a folder and saves Console.Out. It points Console.SetOut at a new StringWriter so that ManualLogSource warnings can be read back. All of that is wrapped in try/finally, which restores the console and deletes the folder recursively. The assertions then look at the log text. They split on "[Warning:test] Operator sound disabled for " to count warnings and search for the "waiting.wav: Invalid WAV chunk size" message.

The trouble is that the test redirects the console and owns its temp directory by itself. The test project probably already has a Game fixture that does both. Going by how I plan to use it, the fixture changes into a fresh current directory and takes it away when disposed. It also catches log output, reachable through a Log property and a Count helper. Keeping a private copy of that plumbing in one test duplicates it. It can also fight with the fixture if the two ever run together, because both would swap Console.Out. I should check that Game really does capture console output this way before I depend on it.

So I will create `using Game game = new Game(addPlayer: false)`, because this test needs no player. I take the folder from Directory.GetCurrentDirectory() and leave cleanup to the fixture's disposal. I will add a short comment saying the folder is the game's current directory and is removed when the game is disposed. Without it, a reader may think the test writes WAV files into some lasting location. The manual split-and-subtract count becomes game.Count with the same warning prefix. The Contains check reads game.Log instead of log.ToString(). The fixture also lets me drop the try/finally, so the body loses one level of nesting.

The fixture must keep the "[Warning:test]" prefix in its captured log, since ManualLogSource("test") writes that prefix. It must also start the count from an empty log when the test begins. If the Game constructor logs anything itself, that text must not contain the warning prefix, or the count of 6 would be off. That number covers both rounds. The first round gives three warnings: stereo waiting.wav, 8-bit vanish.wav and 7999 Hz kill.wav. The second round also gives three: missing spawn.wav, truncated waiting.wav and 96001 Hz vanish.wav. The 96000 Hz kill.wav loads. I also need to check whether a missing file really logs a warning or is just skipped. Either way the expected 6 stays as it is, because only the plumbing changes.

Nothing else in the file needs to change. The Wav helper stays as it is. OperatorSounds is still built with the folder path, a volume of 1f and a ManualLogSource, just as before.

The test must still pin down the same things. spawn.wav must load with a length of 0.5 seconds at 8000 Hz. Each bad file must return a null clip without affecting the others. After the files are rewritten, only kill.wav at 96000 Hz must load, so the upper rate bound is inclusive. The run must log exactly six disabled-sound warnings, one of them naming the invalid chunk size in waiting.wav.